The Tier-0 DNS forwarder statistics and status cmdlet classes exist in the module, but PowerShell never exposes them as commands. The same holds for many other Invoke-style classes across the policy APIs. Users should be able to run Invoke-GetTier0DNSForwarderStatistics and Invoke-GetTier0DNSForwarderStatus directly.

Right now InvokeGetTier0DNSForwarderStatistics and InvokeGetTier0DNSForwarderStatus derive from PSCmdlet and carry an OutputType attribute, but neither has a Cmdlet attribute. PowerShell only registers a binary cmdlet when the class has that attribute, so these classes compile and then sit unused once the module is imported. I'll add a Cmdlet attribute to each one. The verb is VerbsLifecycle.Invoke, and the noun is the class name with the leading "Invoke" removed. That gives the names users expect, such as Invoke-GetTier0DNSForwarderStatus.

The same gap appears in sibling classes in the DFW security policy, certificate, connectivity and advanced load balancer APIs. Those need the same one-line fix with the same naming rule, so the whole module stays consistent. Any module manifest or export list that names cmdlets explicitly should probably be checked. A test should import the module and confirm that Get-Command finds both Invoke-GetTier0DNSForwarderStatistics and Invoke-GetTier0DNSForwarderStatus, and that each reports its AggregateDNSForwarder output type.